The timeline editor has no test today. The shared editor test harness loads plugins and skin layouts for the path, tile set and sound editors, but it cannot yet host the timeline editor. Adding moments there opens code editors and asks for a script language. I want a test that opens a project's timeline, adds two moments, types code into them, saves, and checks the moment files and the .yy on disk. Without it, regressions in moment saving go unnoticed.

The harness callback registers GMLPreferences and the spline editor preferences, initialises TextEditorManager, loads plugins, scans resources, and then registers skin layouts from a fixed list of part/layout pairs. That list stops at the sound editor, so the timeline editor's window layout, "TimeLineEditorLayout" under the "TimelineEditor" part, never gets loaded. Adding a moment also opens a code editor. That probably needs the code editor's preference types (CodeEditorSettings and DialogCodeEditorPrefs) to be registered. It also needs the settings and save hooks that only arrive when PreferencesManager.OnLoaded fires, which nothing in the harness triggers. On top of that, IDE.ScriptLangSelect is unset, so anything that reaches the language dialog would fail.

My plan is to register both preference types and fire OnLoaded after TextEditorManager.Initialise, in the same place the real load would run. I'll set ScriptLangSelect through reflection because its setter is probably not public, and I'd rather not widen the IDE's API just for tests. The test itself also sets the project's defaultScriptType to GML, so the dialog should not actually be asked. Then I add the timeline pair to the layout list. The existing skip on RetrieveLayoutID keeps repeated runs harmless.

Other pieces have to follow. Moment events need a "moment_N.gml" code path. Resource Save has to call the adapter so the editor's side files get written. Text tabs need the default editor settings. Focus changes must set ActiveGadget before they notify, so a gadget that destroys itself is not told twice. The test should check that the moments are numbered 0 and 1, that the list box holds two items, that moment_1.gml holds the typed code, and that the .yy records moment 0.